The SSM positive safety test (P11), like its sibling safety tests, reaches its localized strings through long or doubled qualifiers such as Lanrovel.Oscilloscope2.Resources.Resources.Positive and Resources.Resources.SSMPositiveTestHintText1. This is noisy and inconsistent across the test classes. The test should refer to its resources by the short Resources name while showing exactly the same texts.

Right now the SSM positive test's constructor fills test, testNameForDialog and additionalDescription through the fully qualified Lanrovel.Oscilloscope2.Resources.Resources path. The hint builder passes Resources.Resources.SSMPositiveTestHintText1 to GetResolvedHintText. The doubling happens because, inside the Lanrovel.Oscilloscope2.Implementations namespace, the bare name Resources binds to the Lanrovel.Oscilloscope2.Resources namespace before it reaches the generated class. So every lookup has to name the class a second time. The STO, SSE and two-encoder tests are being changed the same way, and there the now-unneeded using directives for the resources namespace and for logging are dropped. I will check whether this file has the same imports.

I am writing Resources.Positive, Resources.SSMPositiveTestName, Resources.SSMPositiveTestAdditionalDescription and Resources.SSMPositiveTestHintText1. This probably relies on Resources now binding to the resource class rather than to the namespace. That binding needs a look in the project before I rely on it. Otherwise these lines either fail to compile or quietly resolve to the wrong symbol. The P11 test number, the variable names, the template file name and the LED condition Par287B3GreaterThanPar28B2Sub1 all stay as they are. A test should confirm that the dialog name, the additional description and the resolved hint text still match the localized resource values.